The SAT validation rules pass the XPath and the diagnostic data of a failure under inconsistent argument names: some use elementoXML/contexto, one uses ruta/datos. The rules should all report failures the same way, so the result shape is uniform and the code is easier to maintain and read.

ReglaCartaPorteTotalDistRecCuadra reports a mismatch between TotalDistRec and the sum of the Destinos' DistanciaRecorrida. It builds the failure with named arguments elementoXML for the attribute path and contexto for the dictionary holding totalDistRec and sumaDestinos. Sibling rules disagree on these names. ReglaCartaPorteMercanciasNoVacia already uses datos but calls the path ruta. I am settling on xpath and datos everywhere. Keeping elementoXML/contexto as aliases would only preserve the inconsistency. Those two names describe what is passed: an XPath string and a bag of data.

The failure factory's parameter names probably change in the same effort, which is why every call site using named arguments has to move together, including the other Carta Porte rules and ReglaAplicacionAnticipoCoberturaTotal. Positional callers are unaffected. Messages, XPath strings and dictionary keys stay exactly as they are. Tests should confirm the failure still carries the same XPath and the totalDistRec/sumaDestinos entries. The build itself is the check that no call site still uses the old names.